Tidy up the cannon script's firing and joystick-follow code without changing how it behaves. Drop a redundant cast where the bullet is instantiated, and give the two joystick axis readings names that say what they are. That makes the input handling easier to read and maintain.

When the game-over flag is set, the firing branch creates the bullet with Instantiate(bulletPrefab, ...) and explicitly casts the result to GameObject. I think the cast is probably unneeded if bulletPrefab is declared as a GameObject, because the generic Instantiate overload then already returns GameObject. I still need to confirm the field's declared type before dropping the cast. If it were an Object, the line would no longer compile. The next line takes the SpriteRenderer from the bullet and must keep working.

In FollowByJoyStick, the readings of the "X" axis and the "6th" axis are stored in val2 and val3. The comments explain them as the left/right shift and the XY stick. I'm renaming them to shiftAxis and stickAxis. Every later use of val2 and val3 in that method has to be renamed too, so I still need to go through the rest of it. Nothing about turning speed or the JoystickWatcher.IsHandingX checks should change. A quick play test should check that firing and stick rotation behave as before.